The Events UI block puts its "JT_EV_Events" entry into the toolbox menu and the main menu. Other UI blocks now use a shared set of menu placements: a quick-launch menu and the main form's device menu. Events should appear in those same two places so it sits consistently alongside Call History, Video and the rest.

When the Events block receives an iTextManager, it adds two cMenuItem entries that open showForm. Both use the _event icon, the "JT_EV_Events" caption key and DEVICE priority, and they are typed eMenuType.TOOLBOX_MENU and eMenuType.MAIN_MENU. The other blocks I'm touching each use their own menu type names (ToolstripContacts, FirstMenu, eQuickBar and so on). Apart from the GDP04 entry, which moves to MAINFORM_CONFIGURATION, their top-level entries now move to QUICKLAUNCHMENU and MAINFORM_DEVICE, so Events has to follow. I'll keep the pairing the blocks already share: the toolbox-style entry becomes QUICKLAUNCHMENU and the main-menu entry becomes MAINFORM_DEVICE.

Only the menu type changes. Icon, caption, priority, handler and owner stay the same. The comment warns that a second text-manager assignment adds duplicate entries, and that behaviour is unchanged. The enum itself probably changes elsewhere, so I still need to check whether anything else compares against TOOLBOX_MENU or MAIN_MENU. A test should confirm that setting the text manager once produces exactly two Events items, one of each new type.